The backend list pages use confusing local variable names, such as the unclear `strIndexituation` passed as the second argument when loading the new-house list. Names should say what each value is, so the admin code is easier to read and maintain. Behaviour must not change.

The new-house list loader builds a `condition` string from the search keyword. It then calls `NewHouseFactory.GetListByPaging` with that condition, an always-empty string named `strIndexituation`, the page index, the page size and `recordCount` by ref. The name of that second argument tells a reader nothing. It is probably the sort clause, but I still need to check the parameter in `NewHouseFactory`. If it is the sort clause, `orderBy` is the honest name. Since it stays `string.Empty`, the query and the paging are untouched.

This is part of a wider naming cleanup across the backend pages. That cleanup includes `recordCount` in place of `NumF`, `area` for `area1`, and `aid`/`hids` for IDs. I keep each change local and do not touch any signatures. A quick check should confirm that the list still loads. The check should also confirm that keyword search still filters by `housename` and that `pager.RecordCount` gets the same total as before.